Catalog listings, search matches and read documents are all stamped with the fixed ds2/v1 profile, even when a document belongs to a different profile. Public MCP answers also expose repository paths. Each document should report its own profile, and public answers should contain no repoPath at any depth.

Today the legacy builders stamp every answer as ds2/v1. Each object that carries a repoPath already names its document, so I can derive the right profile from that path with languageForDocument and apply it with setProfileMetadata. Documents show up at different depths: catalog entries, matches nested inside search results, and a single read document. Patching each builder separately would miss cases, so I'll walk the whole JsonNode tree and treat objects and arrays the same way. A repoPath that isn't a string is skipped. Because setProfileMetadata writes keys into the object I'm enumerating, I take a snapshot of the children (ToList) before recursing.

Public answers get a second walk that removes every repoPath key. Removing the key before iterating the children keeps that enumeration clean. Order matters: stamping needs repoPath, so it has to run before stripping. The response paths still need a look to wire both calls in that order. Tests should check three things: a nested search match gets its own profile, a public answer has no repoPath anywhere, and a non-string repoPath is ignored.